GameClient defines LoadServerDownSettingFile and CheckServerDown twice across its partial-class files, so the project fails to compile. The boot should keep only the server-down check that reads server_down_set_info.txt, the file the boot actually ships, so the client builds again.

This partial file of GameClient has its own LoadServerDownSettingFile and CheckServerDown. Its loader builds a path under Application.dataPath + "/Raw/" from configInfo plus a tick suffix, which is the /Config format. GameClient.cs defines the same two members, and it reads server_down_set_info.txt, which is what the boot ships. In one partial class the two definitions collide, so the build stops. I keep the GameClient.cs copy because it matches the shipped file. I set this one aside and do not merge the two, because I can't tell which of their details still matter.

Rather than delete the copy, I wrap it in #if UNBUILT_COPY with a comment naming the copy that is built. The text stays readable, nothing defines the symbol, and it matches how the duplicate StepForce in PlayerStateFSMGeneral is handled. The guard has to close before GotoPlatformUnSupportScene so that method still compiles. The real check is a clean build, plus a boot that still reaches the server-down step through the GameClient.cs version.